The filter definitions on the AP payment reporting criteria describe their filters by UI widget rather than by the data they pick. The creditor code and creditor type filters are tagged as debtor controls, the document number filter is a plain text edit, and other report criteria use a different set of names for the same kinds of filter. Each filter should instead say what it selects: a date, an AP payment number, a creditor, a purchase agent, a currency, an area or a creditor type. Reports across AR and AP should then describe equivalent filters the same way and show the right picker.

Every filter on APPaymentReportingCriteria is built with a table, a column, a localized caption and a FilterControlType. The type names a concrete widget: DatePicker, TextEdit, DebtorButtonEdit, SalesPurchaseAgentLookupEdit, CurrencyLookupEdit, AreaLookupEdit and DebtorTypeLookEdit. Two of these are wrong for an AP report. The creditor code and creditor type filters ask for debtor widgets, so they would probably show debtor data. The document number filter is free text, with no lookup of existing AP payment numbers.

This looks like the enum grew one report at a time. The sibling criteria classes each use their own names for the same ideas. A date filter is DateFilter in the AP debit note criteria, DateComboBox in the AR credit note criteria and DateRangeControl in the AR refund criteria. Nothing ties a value to the kind of data it selects, which is how the debtor controls ended up on creditor columns.

I am moving every criteria class to one shared set of values, one per kind of data: here Date, Creditor, PurchaseAgent, Currency, Area and CreditorType, with Debtor, SalesAgent and DebtorType on the AR side. The document number filter gets a value named after its document type, APPayment here, matching APDN, ARCN and ARRefund elsewhere. The UI can then pick the lookup source from the document type. I could have kept the widget names and fixed only the two debtor mistakes, but that leaves the duplication that caused them. Only the control types change in this class. The table, column and caption arguments stay exactly as they are, so the agent and creditor type filters still bind to Creditor and the area filter to Area, and the query still has to join those tables.

The enum definition and whatever builds a control from a FilterControlType need the same rename. Every other criteria class has to move at once or it will not compile. The class is Serializable, so if saved report criteria keep the control type, old saved criteria might not load under the new values; that still needs a look. A test should build each criteria class and check that every filter resolves to the matching picker. In particular, the creditor and creditor type filters here must get creditor lookups, and the document number filter must look up AP payments.